Logging to a file breaks in a few ways. A log whose file name holds a full Windows path with backslashes runs into trouble, because a backslash is not allowed in the name of the shared mutex the log uses. When a write fails after the log has taken that mutex, for example because a folder sits where the file should be, the mutex is never released, and other threads then drop their lines. Timestamps can also mix parts of different moments. Logging should keep working and should never throw.

The Log constructor builds a named Mutex from "NorteTo.logfile." plus the raw fileName. The name is shared across processes so that concurrent appends to one file do not interleave. A path with backslashes gives an invalid mutex name, which probably makes the constructor fail. I want to keep the cross-process mutex, since a plain lock would only cover one process. So I map each backslash to a forward slash. The only side effect is that two names differing only in slash direction share a mutex, and on Windows they most likely point at the same file anyway.

In Write, the code waits up to 1000 ms. It then opens a StreamWriter and calls ReleaseMutex after the using block. If the StreamWriter throws, the outer catch swallows the exception, but ReleaseMutex is skipped and the mutex stays owned by that thread. Every other writer then times out and loses its line. Releasing the mutex from a catch would also work, but a try/finally inside the WaitOne branch is simpler. It releases the mutex only when WaitOne actually succeeded, and it still lets the outer catch keep logging from throwing. The timestamp reads DateTime.Now again for each field, so a line written across a second or day boundary can carry a time that never happened. I read it once into a local and format every part from that value.

A test should make the write fail after the mutex is taken, for instance by creating a directory at the log file's path. It should then write from another thread and check that this line reaches the file.